Across the water test suites, each fixture carries its own copy of a unique-ID helper, and several tests copy the same regex for pulling a grid row's key out of the page HTML. Other suites then borrow one fixture's copy. Maintainers want one shared way to mint test unit IDs and to read a search grid's row key, so a format change is made in one place.

Right now WaterMainTests and WaterMeterTests each declare an identical internal static NewId that appends a hyphen and the first eight characters of a GUID to a prefix. The hydrant, register and component tests borrow whichever copy is handy, so they depend on an unrelated fixture for a trivial helper. The lookup tests also repeat a regex over b.Html that matches name="…gdSearch" value="(digits)" and takes the first group. I move ID generation onto AssetRegisterSteps as NewUnitId, because that class already drives asset creation through the register applets. I add a RowKey(gridName) method on Browser, because the page HTML belongs to the browser. Callers then stop importing Regex just for this. RowKey should keep today's behaviour of taking the first matching row. Whether it should fail loudly when nothing matches, where the regex quietly yields an empty string, still needs deciding.

In this hydrant test file, the three NewId("WHY") calls become AssetRegisterSteps.NewUnitId("WHY"), and the lookup test uses b.RowKey("gdSearch"). After these swaps the file may no longer need its System.Text.RegularExpressions import, which I still need to check. Once every caller is moved, both NewId copies go away. WaterMainTests.CreateNode can also go through AssetRegisterSteps.Create rather than driving the node applet by hand. The existing tests are the check. Each lookup test should still open the correct viewer, with the created ID in EBUnitID or, for the water main, the to-node in ACMainTo, which confirms that RowKey picks the same row the regex did.